On the roles administration page, the "Descargar" (download) button does nothing: clicking it produces no file. The users page already downloads an Excel file of its grid. Roles should behave the same way. The download should be an Excel file of roles that matches exactly what the grid shows, respecting the current column filter and sort order. With no filter, it should contain all roles.

Today the roles page's ExportExcel handler has an empty body. The button renders and runs, but no request is ever made. RolesOdataService only knows how to fetch roles as JSON: it builds an OData URI from baseUri, sends it through _httpClient, and reads an ODataServiceResult. It has no way to produce a file download.

A browser download can't come back through HttpClient into the page. So I'll give the service an IJSRuntime and have it call the same secureDownloadFromUrl JS function that the users download appears to use. I'll pass it a path and a filename, roles.xlsx. The path is built the same way as the query: an "api/roles/excel" URI run through GetODataUri with the filter and orderby, taking PathAndQuery without the leading slash. That keeps it relative to the client's base address.

The page passes dataGrid.Query.Filter with null coalesced to an empty string, along with Query.OrderBy, so it downloads what is on screen. The new constructor parameter means DI must supply IJSRuntime, which Blazor registers by default. The server endpoint itself probably still needs to exist or be checked.

Tests should click Descargar and read the requested file. Unfiltered, the file should hold all roles. With a filter and a descending sort, it should hold only the matching rows, in the same order as the grid's rows.